The report integrator's cephalometric lookup uses unclear local names: `ceph2` for the name-keyed dictionary of cephalometric results and `anB` for the ANB entry. The names should say what they hold, so the report-building code is easier to read and maintain. Behaviour must stay the same.

Right now the code groups `cephResults` by `Name`, keeps the first result for each name, and builds a dictionary from that. Then it looks up "ANB" and, if the entry exists, writes the formatted value into the report. The dictionary is called `ceph2`. The "2" tells the reader nothing, and it hints at some other ceph collection that I don't think exists. `anB` has odd casing for the abbreviation. I'm renaming them to `cephByName` and `anb`, which state what each one holds. This is cleanup only.

The grouping stays as it is, and the comment about duplicate names stays with it. Grouping first avoids the exception a direct ToDictionary would throw on duplicate names, so I keep that protection. The output format string, the "ANB" key and the condition don't change. The sibling analysis-path helper has the same problem with its `old1` and `old2` locals, so I'm giving those descriptive names too.

Any existing test that checks the report text should still pass. One worth having covers duplicate ANB entries: the report should show the first one and nothing should throw.